Clearing the Text18 or Text25 field on a personnel record does not work. An empty value ends up in the "text value too long" error path instead of clearing the field. An empty value should simply clear both the stored value and the text box.

When a value arrives for Text18 or Text25, the code checks it with a condition I need to re-read. If it passes, the value goes into _ourPersonnelObject and the matching text box. Anything else falls into an else branch that formats Properties.Resources.TextValueTooLong. For Text18 that message uses a limit of 150. Because an empty value reaches that branch, the first condition probably rejects null or empty input, not just overlong input. So a user who blanks the field gets a misleading "too long" message, and the old value stays.

I'll add a branch between the two that catches string.IsNullOrEmpty(val). It sets the object property and the text box to string.Empty, so null becomes empty too. Loosening the first condition would also work, but it could change how valid values are handled. A separate branch leaves the length rule and the error path as they are. Other text fields in this method probably need the same check. Tests should cover three cases: an empty or null value clears both the object and the text box with no message, a valid value still sets normally, and an overlong value still shows the error.